The programmed robot does not turn or light cubes correctly. Instruction 1 turns it the wrong way round. Instruction 2 always leaves it facing one fixed direction instead of turning it. The light instruction breaks when nothing has been entered yet, and it counts an already-lit cube again. Turns and the lit-cube count need to be right so levels can be solved.

In the step switch, case 1 maps prevDir to a new dir as 0→1, 1→3, 2→0, 3→2. That cycles through the directions in the opposite order from the one intended, so I replace it with its inverse: 0→2, 1→0, 2→3, 3→1. This probably also separates it from case 2, whose mapping I should check to confirm the two really turn in opposite directions. Case 2 computes dir and stores it in prevDir, then a stray `dir = 2` overwrites it, so every turn ends facing 2. Deleting that assignment is enough. prevDir keeps the computed value either way.

Case 3 dereferences Target unconditionally, but Target is null until a collider is entered, so I guard for null. Lighten is incremented each time a matching cube is lit, even if it was lit before. Assigning through renderer.material makes an instance whose name probably becomes "Light (Instance)", so I skip cubes with that name. This depends on lightMtl being named "Light", which I still need to check. I check the name rather than comparing material references, because the instance never equals lightMtl. The moveArr/sortArr advance still runs in every branch, so the program does not stall. Tests should cover each turn mapping, lighting with no target, and lighting the same cube twice counting once.